The phone-contact guest flow has no end-to-end test. A new scenario needs to drive a round: pick a phone contact, add it as a guest, and check that the friend picker lists it afterwards. The steps that add a guest to a round already live in the course-play tests, but they are private, so other test classes cannot call them.

In CoursePlayJobs, AddGuestAsync takes an optional golfer and adds it to the round through the manage-golfers screen. It first loads the round data, then drives ManageRoundGolfersViewModel. StartRoundAsync picks a course as the search screen does, sets the round up and starts it. Both are private static, so only CoursePlayJobs can reuse them. The new contact-picker test needs to start a round and add a selected guest. It lives in another test class, and it reaches these helpers as CoursePlayJobs.AddGuestAsync and CoursePlayJobs.StartRoundAsync.

I could copy the manage-golfers steps into the new test. That would create a second path that drifts out of step with the first. Making both helpers internal keeps one source of truth, and the methods stay inside the test assembly. Their signatures and bodies stay as they are, so the existing callers behave the same. The new test should pin down three things: the picked contact becomes an off-platform guest with a nonzero id, the reopened picker lists "Rita Contact", and the backend eventually resets that guest's handicap to 0.